Several public methods on the character controller in the MoreMountains.CorgiEngine namespace carry a plain /// comment above them instead of a proper XML documentation summary. Among them are SetRaysParameters, SetHorizontalForce, ResetParameters, CanGoBackToOriginalSize, CollisionsOff, DisableCollisionsWithMovingPlatforms and TravaPersonagem. As a result their descriptions do not appear correctly in IDE tooltips or generated API docs, and the compiler may warn about badly formed doc comments. Each of these descriptions should become a well-formed summary, with the wording kept as it is.

Right now each of these methods has one /// line of prose directly above it and no wrapping element. Some describe behaviour: SetHorizontalForce adds whatever remains of a push (_empurrao) to the character's own speed. CanGoBackToOriginalSize raycasts upward against PlatformMask. TravaPersonagem takes control away and, with congelar, also holds the character still. Because the text is not inside a summary element, the XML doc tooling does not treat it as a proper summary. Tooltips then show it poorly or not at all, and with documentation output turned on it probably produces warnings.

The fix is to wrap each existing sentence in an opening and closing summary tag on their own lines. The sentence text stays exactly the same. I am not rewording anything or adding param or returns tags. The wording already explains intent well, and adding more tags is a separate job that could go out of date. Methods that have no comment at all, such as SetVerticalForce and CollisionsOn, stay as they are, because this pass only fixes malformed comments that already exist. The method bodies do not change, so runtime behaviour cannot shift.

Other files are being touched in the same sweep, so I should check them for the same loose /// pattern, and keep the same tag layout there. There is nothing useful to unit-test, since behaviour is identical. The real check is a build with XML documentation generation turned on: the malformed doc comment warnings for these members should disappear, and hovering over each of these methods in the IDE should show its description.